In the BingX adapter factory, the doc comment describing readiness re-evaluation sits on top of the verified-timestamp member, which stacks two summary blocks there and leaves the readiness method without its explanation. Each member's documentation should sit directly on the member it describes, so generated docs and IntelliSense show the right text.

Right now two `<summary>` blocks sit in a row above `VerifiedTimestamp`. The first says readiness is re-evaluated on every call and needs a ready verified clock. The second says the value is server time from the warm service's verified clock. `AdapterReady`, which actually checks the lease, the managed execution lease, the native owner's active and ready flags, and `warm.VerifiedClock.Ready`, has no doc comment of its own. The cause is ordering: the timestamp member and its summary were placed between the readiness summary and the method that summary describes.

I'm moving `VerifiedTimestamp` and its one-line summary above the readiness summary, so each summary sits directly on its own member. No behaviour changes and the method bodies stay the same. I could delete or merge one of the summaries instead, but both are accurate, so moving them keeps the text intact. A test isn't meaningful here. At most, a doc build should show no warning about a duplicate summary on `VerifiedTimestamp`.